After the tiles definition document's metadata is first initialized from the live image, its data-changed notification uses the wrong change hint. Listeners that respond to metadata changes may therefore never react. The notification should carry the metadata hint so they update.

The code runs once per session, guarded by isMetadataInitialized. It calls TilesViewModelHelper.UpdateMetadata to copy metadata from the live navigator's ImageDocument into tilesDefinitionDocument. It then raises DataChanged with DataChangeHints.MetadataUpdated. The matching panorama code in another view model is being moved to DataChangeHints.Metadata. That probably means the enum member is named Metadata and MetadataUpdated is no longer the right name. I could drop the hint and use a generic one such as All. But that would make consumers re-do bounds and display work when only metadata changed, so the precise Metadata hint is the better choice.

The flag-guarded single raise stays as it is, and so does the order: update first, raise second, then set the flag. The cast chain through Image2dViewModel is not touched. Related call sites elsewhere still need a look so that every metadata raise uses the same hint. A test should initialize the tiles document once and check two things: exactly one DataChanged event arrives, and its hint is Metadata.